Several things go wrong around the course and teaching-aid actions in this view model. A book title containing characters such as "&", "#" or spaces corrupts the query string when the course-marking browser opens. When a share link is synced, its sign parameter is sometimes left in: if it is the first query parameter, or if its value is percent-encoded in the URL. And when the function query returns no "function" entry, the handler does not report failure cleanly. Titles should reach the page intact, synced share URLs should never carry a sign, and a missing entry should count as a failure.

The browser URL is built by plain string concatenation, with book.name appended straight after "&Title=". Any reserved character in the name splits or truncates the query, and a null name yields an empty title. I will run the name through Uri.EscapeDataString, substituting an empty string for null, and apply the same treatment to the AI course URL in the other view model so both places behave alike. The receiving page probably decodes its parameters already, but that still needs checking.

For the share sync, the current code reads the sign through HttpUtility.ParseQueryString, which decodes it, and then removes "&sign=" plus that decoded value by exact text match. That misses two cases: a sign that sits right after "?", and a sign whose raw text is encoded and so differs from the decoded value. Building a cleaner removal on the parsed collection would mean re-serialising the query and re-encoding every other parameter, which risks changing the URL the server stores. So I will match the raw text instead, using a regex for "sign=" preceded by "?" or "&" and running to the next "&" or "#". The leading separator is kept and a trailing "&" is consumed, then any dangling "&" or "?" is trimmed. Tests should cover sign first, middle, last, alone, and encoded. With a fragment after a trailing sign, a stray "&" remains before "#", and I accept that.

In the function-query callback, `first` is produced by a null-propagating lookup and can be null when the data is missing or lacks a "function" key. The switch on TeachingAidsType probably reads from it. I will return success(false) early in that case, and a test should check that a reply without that key results in false.